The focus, editing and tooltip state flags shared by our ribbon editor elements (the date picker, combo box, time picker and numeric box) have opaque names such as fa_, fn_, fm_, fv_, ff_, fd_ and fw_. A reader can only learn what each one means from nearby comments or by tracing every place that sets it, which makes the focus, popup and tooltip logic hard to review and easy to break. Please give these flags names that say what they mean, in every element that uses them, with no change in behaviour.

The date picker item bases many decisions on short flag fields it inherits from a shared base. fa_ is set in EditBox_GotFocus and cleared in EditBox_LostFocus, and it selects between the committed empty flag and the pending edit state. It also decides whether Return and Escape are kept while the state is dirty, whether text set from outside writes straight to Picker, and whether the border and glyph are drawn hot. fn_ records that the current ToolTip was copied from the label, so it can be cleared again once the label is visible. fm_ records that focus came from a mouse press inside the box, so MouseUp selects all of the text and not just one segment. fv_ stops UpdateText and EditBox_TextChanged from calling Picker.AttachElement and RefreshPopup while OnAttached parses the format. ff_ marks a programmatic EditBox.Text assignment so EditBox_TextChanged does not parse it again. fd_ is a reentrancy guard around the body of EditBox_GotFocus, and EditBox_LostFocus also checks it.

Nothing is broken here. The problem is that you can only read this code by remembering those meanings, and several comments exist only to explain a field name. I want names that come from how each flag is used: HasTextFocus, ToolTipFromLabel, SelectAllOnMouseUp, SuppressEditorUpdate, InternalTextChange and InGotFocus. The numeric box's fw_ is cleared when a value is applied from outside, which ends a pending edit, so IsEditing fits it. I leave fj_ alone. Its only use here is together with IsHot in the hot-border condition, and that does not tell me enough to name it honestly. A wrong name would be worse than an opaque one.

I rename the fields themselves and do not add readable properties that forward to the old fields. Forwarding would leave two names for the same state, and call sites would keep mixing them. A rename touches every reader and writer, and that is what I want. The combo box reaches some of these through base. and some without a qualifier, and I keep each call site's form as it is. The time picker and numeric box declare no copies of their own and use the same members, so every subclass has to change together. Other elements probably use these flags too, so I need to search the whole project for each old name. The declarations and anything that reads them by name, such as designer or accessibility code, still need checking.

Comments that quote the old names must follow the rename. Otherwise they point at names that no longer exist, for example the notes about the tooltip fallback, about ff_ guarding programmatic text, and about fv_ during OnAttached. Where a comment only restated what a name now says, I keep it short, but I leave intact the ones that explain why, such as why an unfocused text change writes the picker value directly.

This must be purely mechanical. Every condition keeps its structure and its negations. That includes the two branches in EditBox_LostFocus, which pass different arguments to OnEnabledChanged, and the save-and-restore pattern around fv_ and ff_, which keeps the old value so nested calls still work. I won't change any of that while renaming.

Tests should confirm that behaviour stays the same. Hiding the label should put the label text, without access-key markers, into the tooltip, and showing it again should clear it, while a tooltip the user set stays. Clicking into an unfocused box should select all on mouse-up. Setting Text while unfocused should update the picker value, and setting it while focused should only update the pending state. Return and Escape should be kept only when the box is focused and dirty. A clean build across all the subclasses shows that no old name is left behind.